In DispatchAnouncementsStore, reading stored announcements goes through throwaway locals: a typed empty list is declared just to be returned, and a nullable deserialisation result is held only to be returned with a null-forgiving operator. Tidy this so each path returns directly, with behaviour unchanged. It matches the same cleanup across the dispatch stores and backend client.

When the stored string is null or whitespace, the reader in DispatchAnouncementsStore returns an empty List<SavedMessage>. Otherwise it deserialises case-insensitively. Any exception clears the stored data through CleanStoredAnouncements and also returns an empty list. Each of these paths goes through a local variable that serves no purpose. I want each path to return its value directly: new List<SavedMessage>() in the two empty cases, and the deserialisation result with the null-forgiving operator kept. That matches what I am doing in DispatchMessagesStore.

The one behaviour I must keep is that a stored literal "null" still deserialises to null and is passed back as is. The existing comment describes exactly that, so I leave the comment and the "!" alone and do not add a null-coalescing fallback. Doing that would be a real behaviour change, not a tidy-up. The catch must still call CleanStoredAnouncements before returning.

A test should check three cases: empty input gives an empty list, a malformed string clears the store and gives an empty list, and valid JSON with mixed-case property names still maps correctly.